Several test classes need to capture what the host logs while some commands run. The title tests have a private helper for this, but the run and result tests hand-roll their own subscribe/count/unsubscribe code. Every scene test should share one way of doing this.

TitleTests has a private static Logs helper. It subscribes a handler to Host.Logged, runs the commands through Do inside try/finally, unsubscribes, and returns the collected messages. RunTests and ResultTests repeat the same pattern by hand, each with its own counter lambda. They also unsubscribe without a finally, so a throwing command would leave the handler attached to Host.Logged and it could keep counting in later tests. I'm moving Logs up to SceneTest as protected static, next to Do, and deleting it from TitleTests. SceneTest then needs System.Collections.Generic for List<string>. A shared helper in the base class beats a second copy or a new utility class, because every test already derives from SceneTest.

The two call sites become queries over the returned list. RunTests asserts that no message starts with "bomb jumped" during "wait 3". ResultTests asserts that exactly two messages start with "HandleInterstitialFailedToLoad" across the two RequestInterstitial calls. The TitleTests call sites should still compile against the inherited Logs unchanged. The existing assertions already check these expectations, so no new test is needed.